The SBC update service's method for checking for new SBC entries is exposed as CheckSbcEntriesAsync2. The "2" suffix is meaningless and leaks into the public interface, which confuses callers. It should be named CheckSbcEntriesAsync, with no change in behaviour.

Today, CheckSbcEntriesAsync2 takes a releaseOnly flag and a cancellation token. It fetches the newest update through GetNewestAsync and returns a nullable tuple of the SBCs and the SbcUpdate version. The interface declares it with the same trailing "2". UpdateAllReleasedAsync calls it with releaseOnly set to true, and UpdateService calls it with false when refreshUpdatesCount is set. The suffix adds nothing, and it makes readers wonder whether an older variant still exists.

I am renaming the method to CheckSbcEntriesAsync. The signature stays the same, including the nullable tuple return that callers must check, so this is only a rename. I have to change the interface, the implementation and both call sites together, or the build breaks. I also still need to search for other references, such as mocks or test setups that name the old method. No new test is needed beyond the existing ones compiling and passing against the new name.